Several scripts in the offline game flow store values in throwaway locals such as `lT` and `Lpp` that are read once and never reused. This adds noise when reading the scripts. They should be tidied so that these one-shot values are used inline, with behaviour left exactly as it is now.

In `OfflineMissionMenuFu`, the touch-screen branch copies `Event.current` into a local `lT` just to test `isMouse` before calling `close3dOB()`. The back-to-home path looks up the `Loading_Anim` object, stores its `Loading_Anim` component in `Lpp`, and sets `Visible` to true before `Application.LoadLevelAsync(SceneConst.Menu)`. Neither local is used again. The same pattern appears in `OfflineSystem`, `Video`, `OfflineRookieGuideMgrSc` and `OfflineTurnInTouch`, so I am cleaning them together for consistency.

Inlining is purely cosmetic. `Event.current` is read once either way, and the `GameObject.Find` and `GetComponent` lookups still run in the same order. If the object or component is missing, the code still fails at that point, just as it does now. I am not adding null checks, because that would change behaviour and is a separate decision. No new tests are needed. A quick check is enough: the loading animation should still show on returning to the menu, and a mouse event should still close the 3D object.